The video server permissions API types TxLimit as a signed int, in both the permissions result and the set request. A negative transmission limit means nothing, yet the contract lets callers send and receive one. TxLimit should be unsigned in both places, so the API describes only valid values.

Right now VideoServerPermissions takes an int txLimit and exposes it as an int TxLimit property. SetVideoServerPermissionsRequest carries an optional int? TxLimit. A transmission limit is a count and can't be negative, but the signed type invites negative input and pushes every consumer into a sign check. Alongside this I'm tightening other API contracts to their real domains, for example role priorities, so this fits the same pass. I'll switch the constructor parameter and the property to uint, and the request field to uint?. A null request value still means "leave unchanged".

I'm keeping AccessLevelForEvents as int here, since its allowed range isn't something I'm settling now. Narrowing the type breaks every caller that builds these objects from int values, so the code that maps to and from stored permissions and any clients will need casts or type changes. I still need to check what type the storage side uses for the limit and whether a large uint can overflow when converted back. Tests should pin down a round trip of the maximum value, and that a null TxLimit in the request leaves the stored value untouched.